The badge drawing code names its local style variable `materialStyle`, even though it holds a plain `BadgeStyle` and has nothing to do with a material. That misleads anyone reading or extending it. Local names should say what the value is, with no change in behaviour. This matters because similar misnamed locals are being tidied in other widgets at the same time.

In `Badge`, both the size calculation and the draw method resolve `styleOverride ?? new BadgeStyle()` into a local called `materialStyle`. The value is then used for `MaxCount` when formatting the label, for `PaddingX` and `Height` (scaled by `Metrics.Scale`) when sizing, and for `FillAlpha` when building the translucent fill colour. Nothing about it is "material". The prefix is unclear and suggests some separate style system that a reader might go looking for. I'll rename it to `style`. That matches the type and the `styleOverride` parameter, and it is short enough to keep the `WidgetGeometry.Badge` call and the fill expression readable.

The alternative of keeping the name and adding a comment would only paper over the confusion, so a straight rename is better. It is purely local in both methods, with no public surface, signature or behaviour affected. The draw method still passes the resolved style into `CalcSize`, so an override flows through to sizing unchanged. The same kind of cleanup is going on alongside it: `hitbox` becomes `clicked` in `SectionHeader` and `windowSize` becomes `avail` in the wizard pagination. No new test is really needed. Existing rendering and size checks should pass unchanged, and a build confirms that no stale reference to the old name remains.